The notification, game-request and achievement wrappers on the internal channel still refer to the old request and reply message classes and their lowercase fields. Those message classes have since been renamed and now expose capitalised properties, so this file no longer matches them and the project will probably not build. The wrappers should use the current message types and property names. Each method must keep its request id, its parameters, its blocking and callback forms, and what it returns, so that callers see no change in behaviour.

Each wrapper here follows one pattern. It builds an input message with an object initializer, passes it to Call with a fixed request id, and either returns the reply or forwards it to onSuccess. The callback forms pass a null onSuccess through as null instead of wrapping it. The ids are 216, 219, 222, 225, 241, 244, 247, 271, 274 and 277. Today the wrappers name types such as GetPushTokenInput, SendPushNotificationsInput, ToggleInput, DeleteInput, SendRequestsInput, GetRequestsInput, DeleteRequestsInput, RefreshInput, LoadInput and SetInput, and they set lowercase fields like lastVersion, endpoints and playCodes.

The problem is that the message layer has moved on. The related call classes now build GameRequestsRefreshArgs with a PlayCodes property for id 244. The registration reply's endpoint list is now typed as identifier117.Endpoint instead of NotificationsEndpoint. Connect now uses ConnectArgs and ConnectOutput. This file still uses the older names, so it has to follow.

I will rename only the types and property names and leave the shape of every method alone. That means the same ids and the same overload pairs. GameRequestsSend still runs requestData through Converter.Convert in both forms. NotificationsSend and GameRequestsSend still discard the reply and call a parameterless onSuccess. AchievementsLoad still unwraps the reply and returns only its list, in both forms. I could have added aliases or thin adapter types so the old names keep working. But the rest of the layer uses the new names directly, and keeping two names for one message invites the mismatch this change is meant to fix.

The new names are not all descriptive. Methods 216 and 222 map to ClassifyForNamingInput/Output and NamingEndpointsMessage, while 247, 271, 274 and 277 map to identifier-numbered types and fields such as identifier472, identifier478, identifier492, identifier500 and identifier495. It is unclear why those messages carry such names. I will match exactly what the message classes now declare rather than invent friendlier ones. The endpoint list types change too. PushEndpoint becomes Endpoint, PushNotificationItem becomes NotificationEnvelope, and PushSelector becomes NotificationsEndpointId. Toggle and delete still share that one selector type, which the doc comment on method 225 relies on. Endpoint is referenced here unqualified, while the registration message nests it under identifier117. That resolution still needs a look.

These changes alter public signatures, because return types and callback parameter types change for every method that returns the reply. Every caller of these wrappers probably needs the same renames, and that still needs a look across the project. In the related call-class file, the call class is renamed from NotificationsToggleEndpoints<T> to NotificationsToggleEndpointsCall<T>. Any code that refers to it by the old class name needs checking too. Several doc comments here still say ToggleOutput, DeleteOutput, GetRequestsOutput, RefreshOutput and LoadOutput. They describe the behaviour correctly but name the old types, so bringing them in line with the new names is worth considering.

A test should pin down that each wrapper still sends its original request id with the arguments mapped to the matching properties. For example, lastVersion should land in LastVersion, and enabled should land in Enabled for 222. AchievementsLoad should still return only the unwrapped list in both forms. The void-returning methods should still invoke a parameterless onSuccess. A null onSuccess should reach Call as null. GameRequestsSend should produce identical payloads from its blocking and callback forms.